When the dunning-settings store cannot be used — the table or its columns are missing, or the table vanishes between the existence check and the write — saving currently reports "not saved". Callers need to tell apart "storage unavailable" from other reasons a save did not happen, so they can react and inform the user correctly.

Right now the save method returns MahnEinstellungenSpeicherArt.Ungespeichert in two places. The first is when the schema probe gives null for mitGebuehren, which I read as the settings table not existing. The second is the catch path, which per its comment also covers the table disappearing between the check and the statement, or a cached check that is out of date. Both are really "the store is not there", but the result looks like any other unsaved outcome. The nearby case where non-standard fees or deadlines cannot be stored without their columns already gets its own explicit signal, so these two should be just as distinct.

I'm returning a new value, NichtVerfuegbar, from both spots, rather than adding a flag or an extra field, because the speicher-art enum is already how callers branch. The enum needs the new member. Every switch or check on the result still needs a look so NichtVerfuegbar is handled and not lumped in with Ungespeichert. Tests should cover the missing table, the exception path with a vanished table, and a normal save, which should stay unchanged.